When the form starts, the client ("Mandant") boxes show the first client in each list instead of the clients chosen last time. Users then have to pick both clients again at every start. The last-used clients for both databases should come back on startup.

At startup the load routine sets cmbMandant1.Text and cmbMandant2.Text from My.Settings.mandant1 and mandant2 early on. After that it sets the option buttons and checkboxes from settings and sets cmbMandantSelect.SelectedIndex to 0. Probably those setters, through their change handlers, refill the client lists and select the first entry in each. That overwrites the saved text. It may also write the first client back into the settings before the user touches anything, so I should check whether the handlers save.

So I read both settings into local variables at the top, because a handler could change them in the meantime. I assign them to the combos only at the end of the routine, after the lists are filled. Reordering is simpler than suppressing the handlers with a loading flag. One edge case is a saved client that no longer exists in the list. Setting Text then probably leaves unmatched text in the box, which is no worse than before. A test should restart the form and check that both saved clients appear, including when the two databases differ.